The menu tests miss a few equipment and team behaviours. At the top level, an item's LevelUp still takes the chip cost, sets its Level to null and pushes Lv past the list. The Max button hides this in the menu, but a direct call corrupts the item. A top-level LevelUp should return false and leave chips and level unchanged. Taking a worn item off should leave it with no owner and free to be worn again before it is sold. The test for taking a hero out of the team must match how the team row now responds to clicks.

Equip.LevelUp checks only that Data.User.Chip covers Level.ChipCost. At the last level it still subtracts the cost and assigns GetNextLv(), which is null there, then bumps Lv. The existing comment even admits that Level becomes null while Lv grows past the list. The equipment test stops at checking that Btn_Max is shown and Btn_LvUp is hidden. That proves only the UI. I want the guard inside LevelUp itself, requiring both a next level and enough chips, because hiding a button does not protect other callers. The test then calls PlayerManager.Info.Weapon.LevelUp() on the maxed weapon and asserts that it returns false and that Data.User.Chip is still 680, the balance at that point in the test. If chips change, or Level turns null, the test fails.

For the shoe, the test already equips it from the bag onto the first hero and checks Lists(shoe) is 1. I am adding a round trip before the sale. The test opens the Child3 slot and presses Btn_Remove, then asserts that shoe.Owner is -1. It then equips the shoe again from the bag and sells it from its slot as before. After removal the shoe probably sits at Item02 in the bag rather than Item01, so I click that entry. I should confirm the ordering when the test runs. The final check that Lists(shoe) is 0 still covers the sale. The round trip also guards against removal leaving a stale owner that would block re-equipping.

The team-row step now clicks TeamItem(Clone) twice before the wait. Probably the row now takes one click to select and another to remove, or the first click only clears focus left from the grid. I still need to check which against the panel's click handling. The assertions stay the same: HeroTeam ends as 2, 3, 4 and the row is hidden.